Vehicle type strings that the editor saves are not all read back as their types. "ABCGefahrgut" in an action's vehicle list silently falls back to LF, so mods made in the editor propose the wrong vehicle. The correctly spelled enum name should map to ABCGefahrgut.

In getVehicleTypeFromString the switch maps most enum names to themselves, but the ABCGefahrgut case is keyed on the misspelling "ABCGefagrgut". The doc comment even warns that the input has to match that spelling. The editor writes the real enum name, so "ABCGefahrgut" hits the default and comes back as LF. The fix is to key the case on the correct spelling and rewrite the comment to say the keys are the enum names the editor writes. I considered keeping both spellings, but the misspelled key only fits input typed that way, and I have no reason to expect such input. I will drop it.

The category setter on Vehicle (UpperCategoryString) has a similar gap. It only knows display names like "ABC-Gefahrgut" and "Höhenrettung", so the editor's enum names need to be accepted there too, RDSonstige included. A test should load a mod whose categories use both forms and whose action lists "ABCGefahrgut". It should then assert that the categories and the action's vehicle types after init() all come out as the right types.